The constructors of TdNullHandling (and of its sibling AST nodes such as TdLocalOrderBy) still carry a DEBUG-only assignment of a factory to PublicFactory. It should go, so that Debug builds compile and behave like Release builds without depending on that factory.

Today each TdNullHandling constructor has a DEBUG-only block. This covers the filler-based one, the one that assigns Lpar, QuotedString and Rpar, and the protected (ref LocationInfo, bool isError) one. In that block it sets PublicFactory to a `factory` value. In Release that code is never compiled. So the only effect is a Debug-only difference, and it ties every generated AST node to whatever `factory` and PublicFactory resolve to. The sibling files are being reworked alongside this. TdLocalOrderBy gets internal validating constructors, and keyword constants move to PascalCase (Keyword.Local, SqlKeyword.Column, SqlPunctuator.Lpar). That rework probably leaves the debug factory hookup stale, so dropping it is cleaner than keeping it current.

I remove the whole #if DEBUG block in all three constructors rather than fixing its target. Member assignments stay as they are. Other node types carry the same pattern, so I need to sweep them too. I also have to check whether anything still reads PublicFactory under DEBUG, since that property probably becomes dead. A test should build in Debug and construct nodes through each constructor path, including the error path.